The LED style code is hard to read because many locals and one private field use cryptic short names. In the style collection's add, create and lookup code, in the image-picking editor, and in the unique-name helper, names such as `ncx`, `gfn`, `iw` and `ic` say nothing about what they hold. The same habit shows up in the segment collection and the control's mouse handling. I want these renamed to descriptive names in the project's usual style, with no change to behaviour, public API or designer output, so the code is easier to maintain and review.

The style collection works with short opaque names throughout. `Add(name, …)` finds or builds an `LEDStyle` in a local called `ncx` and loops with `led`. `Create()`, the string and object branches of the indexer, and the `IList.Add` override all use `ncx` too. `GetUniqueName` builds its candidate in `gfn`: it trims trailing digits, then tries `s + 1`, `s + 2` and so on until `NameFound` is false. The image drop-down editor stores the control's `ImageCollection` in a private field `ic`, and holds the current shape's `ImageWrapper` in `iw`. None of these names tells a reader what the value is, and `ncx` looks like it was copied from some other collection type.

There is no defect to fix here. The need is readability. The commented logic, such as the "[none]" entry at position 0 with image N at N + 1, or an existing style being updated in place instead of a duplicate being added, is harder to follow when every variable is three letters. I will rename locally and keep each name tied to its role. `ncx` becomes `ledStyle`, and the loop variable in `Add` becomes `item` so it does not clash with the new local. `gfn` becomes `uniqueName`, `iw` becomes `wrapper`, and the field `ic` becomes `_images`, using the underscore prefix the file already uses for fields such as `_list` and `_control`.

The code points to a more ambitious option: pull the duplicated `GetUniqueName` loop shared by the style and segment collections into a common helper, or rework the editor so it does not cache the collection in a field. I am not doing that. Each of those changes behaviour or structure and would need its own review. A pure rename can be checked line by line. So I keep the editor's field, and it is still assigned in both the edit path and `PaintValue`, just under a clearer name. For the same reason I do not touch public members, the "OnImage" property-name comparison, the exception messages, or the `PutName`/`Initialize` order in `Add(object)`.

I need to watch for C# scoping collisions. A new local must not share a name with a parameter, a field, or a local in an enclosing scope. `ledStyle` and `item` are free in `Add`. In the indexer, each `foreach` sits in its own branch, so reusing `ledStyle` as the loop variable is legal. I should confirm the editor class has no other member already named `_images`. Private field names could also matter if any of these classes are serialized by field. That seems unlikely for a type editor, but it still needs a look, especially for the renamed size fields in the segment collection.

The same cleanup should go into the sibling code in the same pass so the naming stays consistent across the component. In the segment collection, `gfn` and `ncx` get the same treatment. The backing fields behind `ShapeWidth`/`ShapeHeight` and the step locals in `OnPaintLEDs` get clearer names. In the control, the mouse handlers' `_mouseX` parameters, which look like fields, become plain parameters, and `val`/`mouse`/`cmp` become `old`/`led`/`bit` and `shapeSize`. Designer serialization only emits property and method names, so generated code should be unaffected.

Because nothing should change, tests should pin down current behaviour. `GetUniqueName("Style")` returns "Style1" when the name is free, and "Style2" when "Style1" is taken. `Add` with an existing name updates that style and does not grow the collection. `Create()` appends a uniquely named style. Indexing by an unknown name throws "This is not a valid Name!". The image editor selects index 0 for "[none]" and N + 1 for image N.